The door trigger in `fristdoor` misbehaves when anything other than the player touches it. Any such collider, an enemy for example, gets retagged "Player" and then runs the full room-entry sequence, moving the camera and setting the in-door state. Also, entering a second door soon after a first can release the in-door state too early. Only the player should trigger entry, and each entry should get its full hold time.

Today `OnTriggerEnter2D` has two branches. If the collider is tagged "player" and `isSkill` is set, the free-door path runs. Otherwise the `else` rewrites `other.tag` to "Player" for whatever collider arrived. The following "Player" check then fires for it, so a bee or any other object gets retagged and drives the camera tween and `isindoor`. I want to guard the rewrite with `other.gameObject == this.player`. Other objects then keep their tag and fall through both blocks. I'm not removing the rewrite altogether, because the player under a different tag still relies on it to reach the second block. The cached `player` is the right identity check here.

The second problem is the timer. `Update` decrements `timer` while `isindoor` holds and clears it once `timer < -1`. Nothing resets it on entry, so on a later entry the countdown resumes from whatever was left over. Setting `timer = 0f` in both entry blocks gives every entry the same hold. `DoorTrigger` has the same two-block entry structure and timer, though its `else` also sets the gravity scale, and needs the same two fixes, and I'll update the comments to say the timer resets on entry. A test should enter a non-player object into the door and check that its tag stays "Untagged" and `PlayerMove` stays enabled.